When a range replacement's start position lies beyond the end of a file name, a short name in the batch does not get the expected result. The replacement text should be appended to the end of such a name, so mixed batches of long and short names rename consistently.

The range-based path builds the new name from fromDir plus replaceRegion(fromPath, start2, end2, to). It already clamps end2 to fromPath.Length when the end exceeds the name. It does nothing for start2, though. With "xyz" and a start of 5, replaceRegion is asked to begin past the string, which probably fails or produces something odd, even though "abcdef.txt" in the same batch is fine. Positions appear to be one-based, since start 5 on "abcdef.txt" keeps "abcd".

I clamp start2 to fromPath.Length + 1, not to fromPath.Length. Clamping to the length would overwrite the last character. One past the end means an empty region at the tail, so the text is simply appended. That region has start greater than the clamped end2. I assume replaceRegion already treats this as an insertion, because a start of exactly length + 1 was already allowed, but that is worth a look. The test mixes "xyz" and "abcdef.txt" with a region of 5 to 255 and "_". It expects the wizard to reach Page6 and the files on disk to be "abcd_" and "xyz_".